The payment details screen's view model is declared twice in the same namespace as two separate, unrelated classes. One declaration has the loading status and empty state. The other builds the flat list of gift cards and payment cards. As a result the project does not compile. The screen needs a single view model that keeps all of these behaviours together.

Today PaymentDetailsViewModel in this file is a plain class deriving from LifecycleViewModelBase and implementing IViewModelWithLoadingStatus. It owns the injected interactor and navigation service, and it exposes EmptyStateViewModel. A second declaration with the same name and namespace builds VisibleItems and CloseScreenCommand. That one carries its own constructor, its own fields (including _paymentsNavigationService, spelled differently from this file's _paymentNavigationService) and an extra InitializeAsync(bool recreated) override.

Renaming one class would break whatever resolves the view model for the view, so I prefer to make both declarations partial. I keep this file as the owner of construction and dependencies. The list-building half drops its constructor and duplicate fields and points _paymentsNavigationService at my field. It also loses its InitializeAsync(bool recreated), so it no longer double-registers with this half. Declaring IViewModelWithLoadingStatus on only one partial is fine.

I also fully qualify the empty-state types through the EmptyState namespace, so this file no longer depends on a using directive for them. This probably also avoids a name clash with the new image-naming type, though that is unclear.

Because VisibleItems is only ever appended, a test should check that initialising the screen loads the payment methods exactly once. It should also check that the empty state still appears when there are no methods.